The COM interface GUIDs for ISimPanel and ISimPanelEvents are written as string literals on the interfaces. Other identifiers live in one place on the COM class. The interface IDs should be defined there too, so they cannot drift or be mistyped. Clients bind to these IDs.

Right now ISimPanel carries a hard-coded "C3481CB4-F6B5-408c-B37D-2012069F701E" and ISimPanelEvents carries "501D2BC9-F6DC-4d82-8A56-C1D6940C9780". Meanwhile SimPanelComObject already exposes CLSID_SimPanelCom as a public const string, and its GuidAttribute uses it. Related cleanups move literals like the ProgId, "SimPanel Free" and the update-rate bounds into named constants, so the interface IDs should follow the same pattern. I'll add IID_ISimPanel and IID_ISimPanelEvents as public const strings on SimPanelComObject and reference them from the Guid attributes. Attribute arguments must be compile-time constants, so they have to be const and not static readonly.

The values must stay byte-for-byte the same. Clients bind to these interfaces, so changing a GUID would break existing type libraries and event sinks. A test should compare typeof(ISimPanel).GUID and typeof(ISimPanelEvents).GUID against the old literal GUIDs.